The angle cursor's drawing routine is hard to read and easy to misread. Several local names are cryptic, such as the cast angle tool and the XOR drawing helper. Others describe the wrong coordinate space: the pointer position converted into view-manager coordinates carries a name that suggests device coordinates in world space. There are also two throwaway aliases that only rename points just before the arc is drawn. I want the routine's names to say what each value is and which coordinate space it lives in. What it draws must stay exactly the same: crosshair, both legs, arc and angle text.

The routine casts the incoming tool to ToolAngle and, when there are two points, draws several things: a 20-pixel crosshair around the pointer, the first leg stretched to the pointer leg's length, the pointer leg itself, a quarter-radius arc between them, and then the angle text. The logic is sound, but the names fight the reader. The cast result is called tT and the XOR drawing wrapper is gxd. The value produced by viewMap2D.WCtoViewManC( point ) is called dcCursorPointWC, which reads as a device-coordinate point in world coordinates. It is actually the pointer in view-manager coordinates. Likewise dcPointStandard holds the tool's StartPoint converted by WCtoViewManC, so it is also view-manager coordinates, not device coordinates.

The misleading prefixes matter here because the routine really does mix spaces. dcCursorPoint, dcP1, dcP2 and dcCursorPointVM are genuine device points, while the radius and the Circle2 are computed in view-manager space and only converted to device space through ViewManCtoDC for the arc corners. Someone reading radius = dcPointStandard.GetDistanceTo( dcCursorPointWC ) could easily think the arc radius is a pixel distance. I plan to rename these two to cursorPointViewManC and startPointViewManC so the space is stated in the name. The tool becomes angleTool and the drawer becomes xorDrawing.

The names that already tell the truth stay as they are: dcCursorPoint, dcP1, dcP2 and dcCursorPointVM are all device points, so I leave them. The lineP2 and line2P2 locals only copy dcP2 and dcCursorPointVM right before DrawArc. I can drop them and pass those two values directly. Both are Point structs and neither is modified between the copy and the call, so the arguments are identical. I considered also renaming dcCursorPointVM, since its VM suffix is a bit odd for a device point. But it is at least labelled dc, and I would rather keep this pass to the names that are actively wrong or opaque.

This is a pure rename within one method, so nothing outside it needs to change. All the identifiers involved are locals, so no callers or other files depend on them. I need to update every use consistently. That includes the Line3 construction, which indexes Points[0] and Points[1] on the tool, and the section-view branch that picks between WCtoViewManC( Points[1] ) and a plain Vector2 of it. Missing one would just fail to compile, which is a reassuring safety net.

On edge cases there is nothing new to handle. The StartPoint null check, the switch on Points.Count, the line.Length > 0 guard before stretching, and the sign flip on the angle are all left exactly as they are. The order of XOR draws also stays the same. That matters, because XOR drawing is self-erasing and any change in what is drawn would leave artifacts on the next redraw.

For verification, the key property is identical output. If there is a way to capture the calls made through the XOR drawing helper, a test should run the cursor with a two-point angle tool in both a normal and a section view. It should assert that the same line endpoints and arc corners are produced, including the arc's two end points passed directly rather than through the removed aliases. Otherwise a manual check is needed: with two points placed, the crosshair, both legs, the arc and the angle text should look unchanged as the pointer moves.